The rescue game code is cluttered with redundant casts and leftover variables that are never used. Examples are casting the virtual robot entities before calling SetPose, and an unused brush in the sensor drawing code. Tidy this up across the rescue sources without changing any behaviour, so the code is easier to read and compiler warnings go away.

In the placement routine, after FindNearestPoint_ForPlacing adjusts the target against the opponent's position, the code casts allEntities.Virtual_Blue and Virtual_Red to DIY_WheelRobot_Entity before calling SetPose. Other rescue files already call SetPose and SetSpeed on these fields, with at most redundant parentheses around them. So the cast is probably unnecessary, though I still need to confirm the declared type of those fields exposes SetPose with the same signature. If it does, I can drop the cast, and the same SetPose call runs with the same pos + shift and rot. In the sensor drawing loop, myBrush is assigned Brushes.Black but probably never used. I need to check the rest of that method before deleting it; myFont stays.

This is part of a wider cleanup. Elsewhere it removes the parentheses around the virtual robot fields, dead locals like start_time and Parent_offset, ternaries that only return true or false, and int casts on RobotID in place of enum comparisons. Nothing here should change runtime behaviour. The check is that the project builds, placement still puts each virtual robot at the adjusted pose, and the sensor labels still draw the same.